Running a calculation from the button on a machine whose regional settings use a comma as the decimal separator makes grid files read and write numbers incorrectly. Grids should always use a '.' decimal point, whatever the machine's culture, and the user's culture should be left as it was afterwards.

Today button2_Click switches on the text of the selected Calcfor item. The first four names go through the 3x3 window method and the rest go line by line. Anything else shows a "' is not supported" message. None of this code touches the thread culture, so numeric parsing and formatting inside both methods probably follow the machine's CurrentCulture. On a comma-decimal locale that misreads or miswrites grid values.

Rather than threading an invariant format provider through every Parse and ToString call in both methods, I set CurrentThread.CurrentCulture to InvariantCulture at the start of the handler. I save the old value and put it back after the switch. Both methods catch their own errors, so control should reach the restore line. A try/finally would be stricter, but I rely on that for now. The unsupported-item branch also passes through the restore. A test should run a calculation under a comma-decimal culture, check that the output uses '.', and check that the culture is unchanged afterwards.